The print quality chosen in the print panel has no effect. Every job is rendered at one fixed resolution, so a user who picks a higher quality still gets coarse output. Printed pages should be composed at the resolution of the selected print quality. Jobs that carry no quality should keep the current default.

Today the print branch composes every page with layout.Compose(page, PrintDpi). PrintDpi is a constant 150. The PrinterSettings in the message are only passed on to PagePrinter.Print, so the quality the user picks in the GUI never reaches composition. The GUI side probably needs to store the chosen quality in the settings it builds, through something like PagePrinter.SetResolution. Then this handler can read it back with PagePrinter.Resolution, take its X value as the dpi, and fall back to PrintDpi when nothing is set. I'd rather read it from the settings than add another message key, because the settings already travel with the request and already describe the device. The PrintDpi doc comment should say it is now only the fallback. I will also log the job id with the chosen dpi.

Open points: settings that are null or have no resolution must fall back cleanly, and I use X only, assuming square dots. A test should pick a 4x6 paper size and the 600 dpi quality, print, and check that the saved page is 2400 by 3600 pixels.